The test harness that starts ezXtract in-process can only drive one simple start and stop per test. Each start gets a fresh UI thread, and under Mono that breaks once several tests run in one process. Shutdown only closes the main window, so a dialog, message box or window hidden in the tray that a test leaves open can hang it. A second start that keeps the first run's settings is also not possible. I want the harness to run many starts reliably and shut each one down cleanly. It should also make it easy to write job tests for dropping files, listing archives, choosing folders and reading the list and log.

Today every `Session` resets the settings, deletes Log.txt and spins up a new STA thread that runs `My.MyApplication.Main(args)`. `Dispose` posts `Close` to any open `frmMain` and joins that thread for up to 20 seconds. `Main()` waits for `frmMain` while `Application.OpenForms.Count = 1` and then pumps `Application.DoEvents` once. This works for a single test. It does not hold up across a suite, and there is no way to model a second start of the program.

The deeper cause is that Mono's WinForms binds the X display to the first thread that touches it, much as a real process has one main thread. A fresh thread per session therefore fights the driver. I will keep one long-lived background STA thread, started from a shared constructor. It creates a `Control` first, so it owns the display, and keeps that control as a waker. It then takes argument arrays from a blocking collection and runs `Main` for each one, signalling an auto-reset event when each run ends. Because `My.Application` and `My.Forms` come from thread-static object providers, reusing the thread would reuse the last run's instances. Before each run I clear `m_ThreadStaticValue` on both providers by reflection, so each start behaves like a new process. The alternative the old code suggests, a thread per session with a longer join, does not address the display binding at all.

Shutdown needs more than closing `frmMain`. I will loop: take the last of the program's windows that is not `frmRegister` and post a call that makes it visible and closes it, because a form hidden in the tray does not close. When no such window is left, I post a no-op `Update` on the waker, because under Mono the loop can sit waiting for a display event after its last window closes. The loop repeats until the end event fires, checking every 500 ms. A window can be disposed between listing it and posting to it, so an `InvalidOperationException` from `BeginInvoke` is swallowed and the loop tries again. Counting windows needs its own filter. `Application.OpenForms` probably includes Mono's own forms, so I will only count forms from the program's assembly plus Mono's `MessageBoxForm` and `DialogForm`. `Main()` uses that count. Instead of `DoEvents`, which re-enters the loop, it makes two invoked calls, so the step that closed the last dialog has finished before the test goes on.

For a second start that keeps the settings, I add a constructor overload that takes a `reset` flag. The existing form that takes only the arguments passes `True`, so current tests behave as before.

The new job tests need helpers. One raises `OnDragDrop` with a file-drop `DataObject`, and a general helper raises protected `On…` methods by reflection. Others read the list rows and the log text, and make temp folders and archives with the `7z` command line. Another picks a folder in Mono's folder dialog by walking its tree from "My Computer" down through the root. There is also a polling wait with a 20-second limit for states reached through display events. The folder-dialog helper relies on private field names such as `folderBrowserTreeView`, `okButton` and `owner`, which may change between Mono versions.

Tests should pin down several things. Consecutive sessions in one process each reach a clean main window. A second start with `reset` False does not ask the first-run question again. Dispose returns when the test leaves a message box or tray-hidden window open. Dropping folders lists archives recursively and reports duplicates.